Across the app's activities, the code checks the Android version by casting the SDK level to an integer and comparing it with 21. It also detects the toolbar's up/home button by comparing the item id with the literal 16908332. These unexplained numbers are hard to read and easy to mistype. The checks should state their intent through the platform's named values, with no change in behaviour.

Right now every activity's OnCreate casts Build.VERSION.SdkInt to int and tests it with >= 21 before it adds DrawsSystemBarBackgrounds. In this file the calendar day decorator runs the same cast-and-compare before it calls GetDrawable with the activity Theme. OnOptionsItemSelected compares item.ItemId with 16908332 and calls OnBackPressed. The number 21 is Lollipop and 16908332 is the framework's android.R.id.home, but a reader has to know that already. The fix is to compare SdkInt directly against BuildVersionCodes.Lollipop and to compare ItemId against Android.Resource.Id.Home. The SdkInt property is already of type BuildVersionCodes, so an enum comparison works without a cast. A helper method that wraps the version check is an option, but it adds a new member for a one-line comparison, so I'll use the platform names inline.

Behaviour has to stay identical. Lollipop's value is 21 and Resource.Id.Home resolves to 16908332, so the >= bound and the equality hold exactly as before. Some files import Android.OS and some spell out the full namespace, so I'll match each file's existing style. I'm changing every activity with the same pattern, plus the GetDrawable branches in the decorator here. The adapter field renames from servizi to sospensioni go along with this as a readability cleanup. A test should confirm that the up arrow still navigates back and that system bar backgrounds and the calendar selection drawables still apply on API 21 and later.